The player's balance is always reported as 10000, whatever has actually been saved. Money read back should be the amount that was last written for the user, so that spending and earning persist. Writing and reading must use the same money key.

Right now GetMoneyAmount decrypts the user's Money field into a local string and then ignores it, returning the constant 10000. Any amount stored by WriteMoney is never reflected back, so the balance shown and used in the game never changes. The fix is to parse the decrypted string with int.Parse and return that. At the same time, WriteMoney and GetMoneyAmount each pass the same key literal to AES. I'd rather both take GameConstantData.MONEY_SAVE_KEY, so the pair cannot drift apart and break the round trip.

Parsing is now strict. If the decrypted string is not a valid integer, int.Parse will throw where the old code silently returned 10000. So I need to check what a freshly created default user stores in Money before the first write, probably via the ParseUser constructor. A test should write an amount through WriteMoney, read it back through GetMoneyAmount and get the same number. It should also cover zero.